When the room list for Super Dragon (game 19) or Birds Party (game 21) arrives, the rooms do not come out sorted by number. The sort arrow is reset to ascending-by-number, but the rows stay in the order the server sent them. A list sent as 3, 1, 2 shows as 3, 1, 2 instead of 1, 2, 3. Rooms should be listed by number, lowest first, each time a list arrives, for games 19, 20 and 21, so that the list matches the arrow the player sees.

In the room page classes, the handler for the query-room-list event resets the tab buttons and clears the search field before it calls InitData with the new room list. Those resets probably refresh the list while it is still empty, and on that pass the pending sort (_willSortStatus, which starts as NumRaise) gets recorded in _curSortStatus. By the time InitData runs with the real rooms, the current and wanted sort states already match. The sort step then probably treats the list as already sorted and leaves the server order in place, even though the arrow shows number-ascending.

My fix is to set _curSortStatus back to None in the Game19 and Game21 handlers, right after the empty refreshes and before InitData. That way the sort is applied again to the real data. I considered changing the sort check in the Game20 base itself. Resetting in the handler is narrower: it only affects arrival of a new list, and the normal button-press path keeps working as it does now. The field is private in the Game20 base, so it has to become protected for the subclasses to reach it. Whether Game20's own page handler needs the same reset still needs a look. The Birds Party page probably derives from the Deluxe page, so it shares that code.

The test should build each page with sort buttons that hold an icon and arrow child, which the arrow reset reaches into. It should feed the list rooms 3, 1, 2 through HandleQueryRoomListEvent and check that the first three rows of _roomInfoItemLst show 1, 2, 3, for games 19, 20 and 21.